The printer utility's controller code is littered with explicit casts on the active printer connection: it is cast to IChangeTracker to set rollback points, roll back, or check IsChanged, and cast to IPrinterConnection when it is handed to the connection wizard. The help process is also cast to IDisposable before it is disposed. These casts add noise, hide what the field's declared type already offers, and could fail at runtime only. Please drop the redundant casts so the code reads plainly and keeps behaving exactly as it does now.

Right now the controller works with activePrinterConnection through casts. In the constructor path and in DisplayPrinterConnectionWizard it casts to IChangeTracker to call SetRollbackPoint. The cancel handler casts the same way to call Rollback. The done handler and DisplayUtilityFnSelection cast to read IsChanged. When it builds the wizard through New_PrinterConnectionWizard, it casts the connection to IPrinterConnection. In the help-file routine the IProcess returned by DoFileVerb is cast to IDisposable before Dispose. Each of these is a cast to something the static type probably already provides. The field's own type likely covers the change-tracking members, since the code already calls IsNamed and SubscribePrinterConnectionChangedEvent on it directly. IProcess likely extends IDisposable.

I want to call the members directly instead of casting. The other option is to keep the casts and add a comment. That keeps the noise, and the casts would still hide a mismatch until runtime. Calling directly lets the compiler confirm that the members exist. If the declared type of activePrinterConnection does not actually include IChangeTracker, or IProcess does not derive from IDisposable, the build fails right away. That failure is a good sign the premise was wrong, and then the interface declarations need a look, not this file. This file is the only one I'm changing, so the interfaces need to already support the direct calls. I still need to confirm that before building.

The behaviour should stay the same. Dispose on the help process is still guarded by the null check, and the comment about releasing only the handle still applies. The cancel path still rolls back only when destroyActiveConnectionIfCanceled is false. Then it redisplays connection info and the utility functions. The done path still skips saving and prompting when IsChanged is false. The flag passed to mainForm.DisplayUtilityFnSelection is still "not named or changed", and the short-circuit order is the same. The wizard still receives the same object reference, only without the cast. One subtle point: if any member had been implemented explicitly on the concrete class, a direct call through a different interface could bind differently. Because the receiver is typed as an interface here, it should bind to the same member.

I also notice that DisplayPrinterConnectionWizard refers to activePrinterConnection without the this qualifier, while the rest of the file uses it. That is harmless, and I'll leave the style alone beyond removing the casts.

Tests should pin down the unchanged behaviour. Cancelling the wizard on an existing connection should restore the state from the rollback point. Finishing the wizard with no edits should not prompt. A named, unchanged connection should pass false to DisplayUtilityFnSelection, and an unnamed or edited one should pass true. Opening help should dispose a non-null process and tolerate a null one.